The warp-out test for a carrier that waits on its fighters does not exercise real gameplay. It spawns a Gunship and calls it a carrier, attaches a hand-made hangar to it, and uses reflection to put a bare GameObject into the hangar's private fighter list. It then lands that object by hand. The test should instead use a real carrier that launches real fighters at an enemy. It should confirm the carrier stays behind while its fighters are out, and that it warps out only after they fly back and land. That way it catches regressions in the actual launch and return path.

Today the test spawns the flagship, a gunship, a second Gunship named carrier, and a raider far away at x=30. It creates a new FighterControlInfo, adds it to the carrier's list, and reaches into the private mFighterList field through BindingFlags reflection to add a plain "Fighter" transform. After warpOut runs, it calls hangar.storeFighter(fighter) to fake a landing. None of the carrier's launch, search or recall logic runs, so the test mostly checks the bookkeeping I set up by hand. It also breaks if the private field is renamed.

I want the real flow. I spawn BattleScene.Carrier and use its own carrier.FighterControlInfoList[0]. I move the raider close, to (5, 3, 0), so the carrier has a target, and I shift the flagship and gunship to (-6, -3) and (-4, -3). I give the raider 100000 health so the fighters don't kill it before warp-out starts. The awkward part is that the target search runs on a thread started each fixed step. Stepping the engine alone may not let that thread finish. So I loop up to 1000 times, calling Thread.Sleep(1) before each EngineHost.Step, until getLaunchOutFightersCount() is nonzero, and then assert it is nonzero. The bound keeps a broken launch from hanging the suite, and the assert makes that failure clear. This replaces System.Reflection with System.Threading in the usings.

After warpOut, the flagship and gunship should be gone and the carrier should remain with IsRaid set, since its fighters are still out. Those assertions stay. To bring the fighters home I set raider.HealthPoint to 0, which should make them return and land. Then I step up to 2000 times until the carrier is null. I don't use a fixed Run duration, because flight time back to the carrier depends on the fighters' real movement.

After the loop, I assert the wing's launched count is 0. That confirms the fighters actually landed before the carrier left; a carrier that simply timed out would fail here. I still expect 3 warp effects. The next wait grows from 1.5 to 2.5 seconds before checking that IsWarpOut is cleared. That is probably needed because the carrier's departure now lands at an arbitrary step inside the loop. The old check that the raider survives no longer makes sense, since I kill it deliberately, so I drop it.

The test should pin down four things. Real fighters launch against a nearby enemy. Warp-out removes every unit except a carrier with fighters out. That carrier warps only once its launched count reaches zero. And the warp state ends afterward.